Several domain enums in the core layer carry names that are misspelled or read poorly next to industry terms. Examples are SerialPortType.Unkown, the Rs232/Rs422/Rs485 casing, NetworkCardStatus.EtherCatstate, and IpSettingMode.Auto/Manual where DHCP and static addressing are meant. These enums have now been renamed to clearer, conventional names. The infrastructure services that map between the gRPC proto enums and these core enums need to follow the renames, so the solution builds and values still map one-to-one.

The network service converts in both directions. One switch turns the proto NetworkCardDeviceState into NetworkCardStatus, and its EtherCatstate arm targets NetworkCardStatus.EtherCatstate. Another turns the proto NetworkCardMode into IpSettingMode, mapping Auto to IpSettingMode.Auto and Manual to IpSettingMode.Manual. When a config is sent out, a switch on config.Ipv4Config.Mode matches IpSettingMode.Auto and IpSettingMode.Manual. With the core enum members renamed to EtherCATState, Dhcp and Static, every one of those references stops compiling.

The fix is to point each arm at the new member names and leave the proto side untouched. The proto enums are generated from the wire contract, so renaming them would reach beyond this layer. The pairing stays the same: Auto ↔ Dhcp, Manual ↔ Static, Disable ↔ Disable. The outbound switch's comment says any other mode falls back to Auto, and I keep that behaviour. Only the case labels change. The default arms still throw ArgumentOutOfRangeException in the inbound switches, as they do now.

The serial port service needs the same treatment. Its mappings move to Unknown, RS232, RS422 and RS485, and a using alias makes SerialPortType refer to the core enum, since the proto namespace is also imported. Other consumers of these enums, such as UI bindings or serialized settings, probably need a look too. If the names are persisted as strings, old values like "Auto" would no longer parse. A round-trip test for each proto value through both mapping directions should pin down that Auto ↔ Dhcp and Manual ↔ Static still correspond, and that EtherCatstate lands on EtherCATState.